The slot machine tiers are being renamed so the ladder reads as a clear progression, from a rusty crate up through bronze, silver and gold to a diamond machine, instead of the vague old descriptive names. The outcome weight table still refers to the old tier names, so it no longer lines up with the tier list and the project will not build. The table needs to follow the new tiers without any change to the odds. Each machine at a given rung should keep exactly the payout and curse chances it has today.

The outcome table today is a static dictionary from `MachineTier` to an array of `(SlotOutcome, weight)` pairs. It has five entries keyed `Rickety`, `Old`, `Sturdy`, `Reinforced` and `Master`. The weights rise in risk and reward as the tier goes up. `Blank` falls from 30 at the bottom to 18 at the top, `Jackpot` rises from 1 to 6, and `Skeleton` and `Death` stay at 0 on the two lowest tiers.

`MachineTier` is now a byte enum with the members `Rusty`, `Bronze`, `Silver`, `Gold` and `Diamond`, in that order. Its doc comment describes the range from the rust crate up to the diamond machine. None of the old member names exist any more, so every key in this dictionary is a compile error. Nothing about the odds is wrong; only the names are stale.

The mapping goes by position. `Rickety` becomes `Rusty`, `Old` becomes `Bronze`, `Sturdy` becomes `Silver`, `Reinforced` becomes `Gold` and `Master` becomes `Diamond`. I only retarget the keys and leave every weight array as it is. The tier order matches the old progression, so the table's rising risk curve still matches the rising tiers. Because the enum is a byte, any tier value that is stored or sent as a number probably keeps its meaning too, since position 0 is still the weakest machine.

I could put the old names back into the enum as aliases of the new values. That would keep this file compiling, but it would leave two names for every tier, and the point of the rename is that there is only one ladder. I could also key the table by integer index, which would survive any later rename. I reject that because the named keys are what make the table readable against the tier list. A straight rename is the smallest change that keeps the table honest.

The table must still have an entry for every tier, because a tier without a row would probably fail at lookup time, not at compile time. Five old keys map to five new members, so coverage stays complete. The new `SlotSymbol` enum also has `SlotSymbol.Diamond`, which is a different type from `MachineTier.Diamond`. Any code that uses both needs the type qualifier, which this table already has. Elsewhere, the reward code reads `machine.Tier` and passes it to `TierInfo.LowerPool`, `MainPool` and `JackpotPool`. Those pools, and any other switch or lookup on tier names, such as the spawn logic, UI labels or config, probably need the same rename. I still need to check them.

A test should loop over every `MachineTier` value and check that the table has a row for it with a positive total weight. It should also pin the weights to the rungs, so that a swapped key would fail. For example, `Rusty` should have `Blank` at 30 and `Jackpot` at 1 with `Skeleton` and `Death` at 0, and `Bronze` should have `Chaos` at 1. `Silver` should have both `Skeleton` and `Death` at 1, `Gold` should have `Death` at 2, and `Diamond` should have `Blank` at 18 and `Jackpot` at 6.